When a waiter uses Generate Bill on a table order and the bill is then saved on the sales screen, the order does not seem to be closed. Nothing records that it was billed or which sale billed it, and the table still looks occupied. A new order on that table can then pick up dishes that were already paid for. The saved bill should mark its order as billed, link the order to that sale, and leave the table with no open order. The existing test should also prove this, not only that the sale's total matches the order.

The Generate Bill test currently adds two dishes to a table order and clicks the order form's save button. It reads the dish lines from the sales grid, saves the sale, and checks the last two bill lines and that the sale's GrandTotal equals the order's NetAmount. Its own comment says the table may still hold an earlier test's open order, which is why it compares only the last two bill lines. That fits the problem: saving a bill probably leaves the order in place and the table open. I need the sales save path to set the order's RestaurantStatus to Bill_Generated and store the sale's id in SalesId. That lives in code outside this test and still needs a proper look.

In the test, I'll capture order.Id and SalesOrderEntity.TableName inside the InTabWindow block, next to orderTotal, since the form is only reachable there. After the UI closes I can check the stored state through SalesOrderOperationsBAL. Get on the order id should return status Bill_Generated and a SalesId equal to the saved sale id. GetRestaurantIncompleteTableOrder on the table name should return null. Checking the persisted record is a better test than inspecting the form, because the bug is about what gets saved. The null check has one edge case. If an earlier order on the same table is still open, the assertion fails unless saving the bill closes every order whose dishes went into the bill. That is also what "frees the table" has to mean. The test's name should say the bill closes the order rather than only saving its total.

Separately, a tax-preview test reaches StockValueAndGstrTests.Sell through reflection on a private method. I'll make Sell internal and call it directly so the test stays compile-checked, and drop the System.Reflection using there.